When I order a group of soldiers to a point, their destinations drift further and further from where I clicked as the group gets bigger. Each soldier should end up near the clicked spot, scattered only a little, however many are selected.

In the loop over selected objects, each Soldier adds a random offset from r.Next(-8, 8) (values -8 to 7 on X and Z) straight into worldPos. It then pathfinds to worldPos. Because worldPos is reassigned, the offsets pile up. The nth soldier's goal is the click plus the sum of n offsets, a random walk away from the point the player chose. The existing comment even admits this. With a large selection, targets can land far away or in places with no valid path. Those soldiers are then skipped silently by the p != null && p != NoValidPath check.

The fix is to leave worldPos untouched and compute a per-soldier target as worldPos plus a fresh offset, then pass target.X and target.Z to FindPath. I also rewrite the comment to describe the new behaviour. A test should check that, for any number of soldiers, every target is within -8..7 of the click on X and Z.